The AU3x4712 unit (the mail-merge form-letter exercise) no longer fits the shared assigned-unit base. It still compares results against the old Yes and No ready states and builds its working-folder paths through the old `WorkingFilePath` accessor. The sibling units (AU3x4709, AU3x4613, AU3x4502) already use the current conventions. This unit should work the same way: each step reports success and failure in the current ready-state terms, and it copies, opens, links and closes its files in the same working folder the other units resolve. Until then the unit cannot build or run with the rest.

Today every stage of this class does the same thing after each shared-component call. PreInit, PreTest and TestComplete call something like `PreInit.isApplicationInstalled`, `PreTest.GetDocument` or `TestComplete.CloseOtherFiles`. Each then compares the result's `ReadyState` with `EnuReadyState.Yes`, traces the exit and returns early on anything else. In TestComplete, when the common checks answer `EnuReadyState.No`, the class first closes everything in the working and template folders. The working folder is always obtained as `Paths.WorkingFilePath(Resources)`. That happens in five places: the copy destination in Init, the data-source path in InitComplete, the document lookup in PreTest, and both calls to `CloseAllFilesInJalralorFolders`.

The other units show what the current conventions are. AU3x4709 and AU3x4613 compare against `EnuReadyState.Ok`. Their error branches, which used to test `DocumentNotReady` or `Ko`, now test `EnuReadyState.None`. Their working folder comes from indexing `Paths` directly with `Resources`. That replaces three differently named accessors, `FullTaskPath`, `WorkingFilePath` and `FullPath`, with one call. So the enumeration probably now offers `Ok` and `None` in place of `Yes` and `No`. The `Paths` type probably exposes the working folder as a default indexed member. Under those definitions this class refers to members that are gone.

The fix is to follow the siblings rather than add a compatibility layer. Aliasing `Yes` to `Ok` or keeping a `WorkingFilePath` wrapper would leave this unit out of step with every other unit that has been moved over. It would also keep two names for one idea. Each `Yes` becomes `Ok`. The single `No` test in TestComplete becomes `None`, which matches how AU3x4613 rewrote its `Ko` branch and AU3x4709 its `DocumentNotReady` branch. Each `Paths.WorkingFilePath(Resources)` becomes `Paths(Resources)`. `Paths.SourceFilePath` and `Paths.FullTemplatePath(Resources)` stay as they are, because the siblings keep them unchanged.

The mapping from `No` to `None` matters most, because it decides when TestComplete closes the working and template folders before returning. If `None` is not the state the common checks actually produce on a plain failure, that cleanup would silently stop running. Word could then be left holding files open. I still need to confirm in `TestComplete.CommonTasks` which state it returns on failure. Path consistency matters just as much. Init copies into the folder, InitComplete links File 2 from it, and PreTest looks up File 1 there. All of these must resolve to the same folder, or `GetDocument` will not find the document Init opened. Since they all switch to the same `Paths(Resources)` expression, they stay aligned with each other. The comments still talk about Yes and No, and they could be reworded later.

Beyond this file, any other unit still using `Yes`, `No` or the old path accessors needs the same treatment. AU3x4502 also changes the type of its shadowed `Paths` property from `My.Component.Paths` to `Component.Paths`. I should check whether this class declares `Paths` itself or inherits it, and whether the inherited type supports the indexed form.

A test should pin down several things. PreInit must return immediately, with `pioUserParameters` still Nothing, when the application is not installed. PreTest must return the first non-`Ok` state, in the documented order: common tasks, document lookup, active document, the bookmark `e01`, then the merge check. TestComplete must close folder contents when the common checks return `None`, must not close them for other failure states, and must return the close result if closing fails. Finally, the data source linked in InitComplete and the document found in PreTest must both resolve under the same working folder that Init copied into.